When a panel is reopened partway through a slow exit animation, it does not reliably settle in its open state: it can stay faded out or partly moved. Reopening during an exit should always end with the panel fully at rest.

In the outro of UITransitionAnimation, the CanvasGroup branch stores its delayed DOFade in TransitionTween, the same field that holds the move tween. That overwrites the only reference to the move. Worse, the fade sits waiting on its delay, delay plus OutroDuration times OutroExtraFadeDelay, all scaled by OutroTimeScale. If PlayIntroAnimation stops the previous tweens through those fields, it can end up stopping the wrong one. The fade can then fire after the intro has begun and pull the group's alpha back toward 0, or the move can keep running against the intro. The fix is to keep the fade in FadeTween so each tween has its own field. I still need to check that the intro path kills FadeTween as well as TransitionTween, and that the Image branch follows the same pattern.

The existing test only checks an intro or outro run in isolation, so I want to add the interruption case. I set slide.OutroDuration to 1 so the fade is still pending, play the outro on every animation, and run 0.1 s. Then I play the intro again and run a full second so any stray tween would have time to finish. Afterwards each element must be at its open values: anchorMin at 0.4, group alpha 0.9, and scale back to 2.